The licence dialog does not show a free user's state properly. It sets no tier badge, status or free-token count for them, and the deactivate button and buy panel can keep whatever state they had before. A free user should see a "FREE" badge, their remaining free tokens out of the limit, an empty status, no deactivate option, and the buy panel.

The refresh method in the licence dialog sets everything for the Pro branch: badge, key read-only, activate and deactivate enablement, and the promo panel, which shows when fewer than 30 tokens are left. The else branch only unlocks the key box and enables Activate. Its comment already says that branch never sets Visible, so the promo panel, _btnDeactivate, _lblTierBadge, _lblStatus and _lblTokenDisplay keep stale values. After a deactivation, or with a status message left over, the dialog can therefore show Pro leftovers to a free user.

I'll make the free branch set every control explicitly. The badge becomes "FREE" and the status is cleared. The token display reads FreeRemaining out of LicenseInfo.FreeTierLimit with "token gratis". Deactivate is disabled and the promo panel is always visible. I'll colour the token count to match the task panes: amber while more than 1 free token is left, red at 1 or 0. The stale-value comment then no longer applies, so I'll drop it. A test should consume one token, open the dialog, and check "FREE", "2/3  token gratis", an empty status, deactivate disabled and the promo panel visible.